A chapter's best run is never kept. Asking for a chapter's high distance always gives 0, and recording one does nothing. Chapters should remember their best distance and best score across sessions, so stage progress and the new-record marker on the next run show real results.

Right now the chapter-indexed GetHighDistance returns 0 unconditionally, and SetHighDistance(chapterIndex, distance, totalScore) has an empty body. Whatever calls it at the end of a run loses the result, and anything reading the distance back, such as progress display or a "new record" check, sees a fresh chapter every time. The chapter objects in chapterData already carry highDistance and highScore fields, so the data has a place to live. Nothing writes or reads it.

I'll look the chapter up with chapterData.GetChapterByID and read highDistance from it, cast to int. When setting, I'll keep the maximum of the stored and new values for both distance and score, so a worse run never overwrites a record. Then I'll persist through DataManager.Instance.SaveChapterData so it survives a restart. I'm not sure whether GetChapterByID can return null for a bad index; it's worth a look. The parameterless GetHighDistance still needs checking. A test should run a chapter, record a distance, then record a smaller one, and confirm the higher value and score remain after saving.